In the document model factory, the method that builds a table row field names its result `serviceField`. That name misleads readers, because the object is the row field being built, not a service model. It should carry a name that says what it holds, with no change in behaviour, so the table-row code is easier to follow.

The row-building method builds `prefixes` from the parent field's `FieldNamePath` and `FieldIdTemplatePath`. It calls `_fieldFactory.Create(tableRow, fieldTemplate, prefixes)` and returns null if that gives nothing. Otherwise it adds the result to `fieldRegionMaps.Fields` and returns it. The local is called `serviceField`, and the word "service" is confusing here. Nearby code uses service-side inputs such as the `Field serviceInstance` parameter of `CreateInstance`, so `serviceField` reads as if it were one of those inputs, when it is the field the factory has just produced for the row. I am renaming it to `rowField`, which matches the existing comment that rows go straight into the field list.

This is a rename of a local only. The null check, the add to the list and the return stay the same. I will keep the comment as it is. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass untouched, and a new test is hardly needed. Other factory methods may use the same naming and are worth a look for the same problem.